The input value and button names in MyFramework.Input are vague or inconsistent: LeftHoriz, LeftVert, MoveLeftRight, AimLeftRight, ButtonA, EBButton, EButton3. They should plainly name the physical stick axis or face button, so that callers read clearly and new code, like the upcoming Canteen mini-game, can use them without guesswork.

This file reads three analog values for movement and view rotation. It takes x from MoveLeftRight and z from MoveUpDown, and it adds AimLeftRight times 2.0f times time to viewAngle. These names describe a gameplay intent, not a control, and the control-scheme code uses a different naming style again (LeftHoriz, RightVert), so the same stick axis ends up with several names. I'm renaming the input enums to match the hardware: LeftStickX and LeftStickY for the left stick, RightStickX and RightStickY for the right stick, and A, B, X, Y for the buttons. I'm not adding aliases, because keeping the old names alongside would leave the ambiguity in place.

In this file, MoveLeftRight probably becomes LeftStickX, MoveUpDown becomes LeftStickY, and AimLeftRight becomes RightStickX. Behaviour should not change. The sign handling stays as it is, with -z going into the ray and the 0.5f length threshold. Every other caller has to switch over too, including the Controls schemes and their label switch, the message box OK check, and the surrender key. A test should check that each renamed value still maps to the same physical axis and button as before.